The scene-building helpers quietly force values the caller never asked for: every sprite comes out 100 by 40 and every grid is made vertical. Built scenes should keep the components' own defaults unless a caller sets something. Child lookup by index should keep working.

Right now the sprite helper assigns `spriteName` and then hardcodes `width = 100` and `height = 40`. The `Grid` helper likewise forces `UIGrid.Arrangement.Vertical` before setting `cellHeight`. So any scene built through these helpers differs from one built by adding the components directly. That hides what the components really default to. I'll drop those assignments and leave only what the caller passes. Any caller that actually depends on that size or on vertical layout then has to set it itself. I still need to go through the callers to find them, and that is probably where the other changes come in.

While I'm here, `Session` keeps its own yield-based `Children` iterator, and it duplicates the one in `Scenes`. I'll make `Scenes.Children` internal and call it from the indexed-name lookup, then delete the copy. The array it returns is built eagerly, but `Where`/`Skip`/`FirstOrDefault` behave the same on it. A lookup like "Item[1]" still counts only siblings with the matching base name, in child order. Tests should check three things. A helper-built sprite and grid keep the component defaults. Indexed lookups pick the right sibling. An out-of-range index returns null.